The Rx processing screen cannot yet take a complete prescription. There is no place for the prescriber or the sig, no acquisition cost for the quantity filled, and no picture of the chosen drug. The screen also does not track when the Rx expires, which charge account it is billed to, or whether the pharmacy requires a drug without a retail cash price to be priced by hand. The screen should show and calculate these details so a technician can fill an Rx without leaving it. It must keep working on databases that do not have the pricing setting.

Today the ProcessRx form loads its defaults from RX_PhrmRxProsessing into DtDefaultRxSettings in the constructor. Beyond oldplan and oldpatient it keeps little state, and it reads values through the GetDataField helper. The designer is getting a prescriber search combo, a sig box, an acquisition cost box (txt__AcqCost), a drug picture box, a search grid and add buttons. The code side needs the state and small helpers that drive those controls.

For the manual-pricing rule I read RX_Miscellaneous in the constructor. I only take RetailPriceMandatory when that column exists, and otherwise leave it at "0". Older databases probably lack the column, and reading it blindly would throw when the form opens. I reuse GetDataField rather than indexing the row myself, so the lookup matches how the rest of the form reads settings. Alongside it I hold the price-lookup state (IsDrugPriceChanged, OverrideRetailPrice, QtyInHand) and a Rxprocessing instance. I also keep a reference for the COB form and flags for read-only mode and for leaving the sig.

The price lookup should only run once a drug is really chosen. That means txtDrug.Tag must be non-null, not blank after trimming, and not "0". The drug picture falls back to the noDrugImage resource when the file is missing, so a bad path never leaves the box empty or throws. It is meant to run on its own thread. Whether setting picDrugImage.Image from that thread is acceptable still needs a look, probably through Invoke. The expire date is simply one year from today.

The acquisition cost follows a fixed order of fallbacks. It uses the drug's acquisition cost when that is numeric and above zero, otherwise the AWP when numeric, otherwise 0. It divides by the package size only when that is numeric and above zero, so a missing or zero size never divides by zero. It then multiplies by txtQtyFilled, taken as 0 when the box is not numeric. The result goes into txt__AcqCost formatted to two decimals. For billing, the patient's own id is the charge account id only when the patient table has a row and ChargeAccount is "1". Otherwise it is empty, which also covers a patient table with no rows. I use ClsGeneral.IsNumeric throughout to stay consistent with the existing parsing.

Other pieces move with this. The designer file gains the controls. SearchCombo gains an indication property, which the Rx entry sets to 3 while the add screen for the searched record opens. The prescriber launcher refers to AddNewPrescriber without the profile namespace. Tests should pin down several cases. The cost should fall back to AWP when the acquisition cost is 0 or non-numeric. A zero or blank package size should leave the cost undivided. Non-numeric quantity should give 0.00. The charge account id should be empty for no rows and for values other than "1". RetailPriceMandatory should stay "0" when the column is absent. A drug tag of "0" or blank should not trigger a price lookup.